Several scene objects take their sizes and colour alphas from constants named for unrelated experiment settings, such as `HwLevel`, `NtBz`, `NtFlaskScale` and `FkNeck`. Changing one of those settings silently resizes or re-tints unrelated props. Each prop's values should stand on their own so tuning one experiment leaves every other object as it looks now.

In this file, the yellow selection ring `_hwSel` gets its torus radius from `HwLevel`. The colour switch uses `NtBz` as the alpha for state 0 and `NtFlaskScale` as the alpha for state 3. The names suggest these are tuning values for particular experiments. The ring radius and those alphas only match them by chance. The same habit shows up elsewhere: `HwLevel` sets the stopcock and clamp jaw sizes, and `FkNeck`, `NtFifty`, `NtTip` and `FkCone` feed funnel profiles, label sizes and positions. So retuning, say, `HwLevel` would change the ring, the burette key and the clamp jaws all at once.

I am writing each value in place as the literal it already resolves to: 0.36 for the ring radius, 0.55 and 0.72 for the alphas. That keeps the rendering identical today. I am not adding new shared names, because that would just bring the coupling back. The related files need the same treatment at every such use. Any remaining references to these constants still need a look, to confirm they are real uses of the experiment setting. A test should check that the ring radius and the state colours stay fixed when `HwLevel`, `NtBz` or `NtFlaskScale` change.